Several forms use cryptic one- or two-letter names such as `bl` and `nm` for parameters and locals. That makes their purpose hard to follow when reading or maintaining the code. They should carry descriptive names, with no change in behaviour.

In `SheetListForm`, `ApplyAccessRights(bool bl, bool ishideMenu)` uses `bl` to decide whether `deleteButton` and `orderLabel` are hidden, so `hideDelete` says what it does. `IsRestrictedByFilter(string nm)` blocks whenever `SheetIDsFilter` has any entry, and the comment notes that the argument only names the operation in the error message. So `name` fits. I'm leaving `ishideMenu` alone because it already reads clearly. This is a pure rename: the conditions, the controls hidden and the message format stay exactly as they are.

A lowercase `name` parameter doesn't clash with the form's inherited `Name` property, because C# is case-sensitive. I still need to check callers for named arguments like `bl:` or `nm:`, which would stop compiling. Related forms get the same cleanup (`@as`, `fd`, `od`, `lf` and others). There's nothing behavioural to test, so a clean build, plus a quick check that delete hiding and the filter error still appear, is enough.